The frame-reversal code in the track model is hard to follow because its local names say the opposite of what they hold. `oldFrames` actually holds the destination indices, and `newFrames` holds the objects grouped by their current start frame. Please rename these so the code reads correctly, with no change to how reversal behaves, to keep future edits from going wrong.

Right now the method collects the indices of the selected frames, reverses them and stores them in `oldFrames`. It then builds `newFrames`, a per-frame list of the track's objects whose `StartFrame` equals that frame's index, in the original order. The loop gives every object in group j the start frame at reversed position j, and keeps only the first keyframe, moved to that new start. Finally it invalidates the thumbnail for each of those indices. The logic is sound, but the names are backwards. The "old" list is really where things go, and the "new" list is really what is there now. Anyone reading the reassignment line could easily think objects are being sent back to where they came from.

I'll only rename the two locals, one for the destination index and one for the grouping of objects by their current frame, and update every use, including the thumbnail invalidation at the end. I'm not restructuring anything, so the freezing assumption in the comments still holds. A capture-setup name in another file is being renamed as well. No new test is needed beyond checking that existing reversal tests still produce the same start frames, keyframes and thumbnail invalidations.